The Notes, Tasks and Contacts edit dialogs load a record by its id alone. If the dialog is opened with another user's id in the URL, it still fills the form with the owner's note text, task description or contact name. The module list pages already show each user only their own items, but the edit dialogs do not. The dialogs should fill in a record only for the user who owns it, and the existing tests for the three modules should prove this so it cannot come back.

The edit dialogs run their lookup with only the id. Notes uses `noteid = ` plus `SqlNumber(Request["id"])`, Tasks does the same with `taskid`, and Contacts binds `@ID` alone. So whatever `UserID` the URL carries, the owner's row comes back and goes into the form. I'm adding `UserID = @UserID` to each query and binding it from `Request["UserID"]`. That makes a mismatched user get no row, which the `if (dr.Read())` branch already handles by leaving the form empty. I'd rather filter in the query than fetch the row and compare owners afterwards, because the query is the one place each page already uses to decide what to show.

The tests cover each module's list page against the `other` user, but only open the dialog as the owner. For notes, tasks and contacts I'll add a call to `Dialog(module, other, id, "edit")` and assert that the record's text is absent. That check goes after the id is known and before the owner's dialog is fetched. The order matters: the following `b.Post` probably submits against whatever page the browser loaded last, so the other user's dialog has to come before the owner's `Get`, or the save would go to the wrong form.

I assert on absence rather than on some marker. An empty dialog has nothing distinctive to match, and the record's own text ("buy milk", "file taxes", "Lovelace") is exactly what must not appear. In the tasks test the due date is overwritten in the database before the new check. That doesn't matter here, because the assertion looks only at the description, and the owner's dialog still has to report 2001 afterwards.